Across the SEM plugin view models, code that reads autofunction definitions keeps re-casting them with `as IAutofunctionDefinitionNoExtDep` before touching properties. The casts hurt readability and fail only at runtime with a null dereference. The goal is direct property access checked by the compiler, with unchanged behaviour.

The aligning-type check casts `afDef` to `IAutofunctionDefinitionNoExtDep` once for each of `BriefSelected`, `LocalSelected` and `OnceSelected`. The tile-list match does the same to read `SelectedTilesListGuid`. The comment above the first check says it plainly: a definition without that interface turns into null and the property access throws. The type that `afDef` is declared with probably exposes these members already, or is about to. If so, the casts add nothing but noise and hide the real contract. I will read the properties straight off `afDef` and let the compiler reject a definition that lacks them. I will not switch to a null-conditional with a fallback, because that would quietly return false and hide a wiring mistake.

The same cleanup belongs in the sibling view models. That covers the `AlignSelected`, `BriefSelected`, `LocalSelected` and `OnceSelected` setters, `SelectTilesIsVisibility` and the tile-selection start. I also want to rename terse locals such as `j`, `l`, `e1` and `jobEngine2`. The comment about a null cast probably deserves another look once the casts are gone. Tests should confirm that each `AligningType` still matches only its own flag and that the comparison stays Guid-based, so a renamed tile list still matches.